In several GameCore methods, the local that holds the result of a table lookup is called `array`, even though it is a keyed collection of configs. The affected methods are CanHeroListNotice, GetCurrentDoubleDropConfig and GetShowDoubleDropConfig. Because the name is generic and misleading, readers have to look up the return type to know what is being iterated. I want these locals renamed so they say what they hold: hero item configs or double-drop configs. This is a readability cleanup only, and behaviour must not change at all.

Today CanHeroListNotice stores the result of HeroItemTable.GetAllHeroItemTableCfg() in a local called `array`. GetCurrentDoubleDropConfig and GetShowDoubleDropConfig each store DoubleDropTable.GetAllDoubleDropConf() in a local with the same name. All three then loop over it with `foreach (var pair in array)` and read `pair.Value`, so the collection is keyed and is not an array at all. The name hides what is being walked. In the double-drop methods it also gives no hint that each entry's begin, end or show dates are being compared against the current server time.

I'm renaming the locals after their contents: `heroItemCfgs` for the hero table and `doubleDropConfs` for both double-drop lookups. The double-drop name follows the element type DoubleDropConf and the accessor name. I'm keeping `var` rather than spelling out the dictionary type. That keeps the edit small and avoids tying the code to the exact collection type returned by the table classes. I'm also leaving the loop variable `pair` alone, since `pair.Value` is used heavily in the loop bodies and renaming it would touch far more lines for little gain. The same naming cleanup is being done elsewhere, for example `num` becoming `i` or `wDifficult`, so this fits that wider effort.

There is no behavioural change. Each new name is local to its method and does not collide with anything else in scope, so the compiler settles correctness. It is still worth searching this file for other leftover `array` locals that wrap table lookups, so the naming stays consistent. No new test is needed. The existing tests for the hero-calling notice count and the current and show double-drop config selection should pass unchanged, and that is the thing to confirm.